The tree's node-click postback hands subscribers a decoded id produced through an internal helper, while other tree events now carry a node id object. Click subscribers should receive the clicked node's type and identifiers in that same node id form, so handlers deal with one consistent representation.

Right now the postback handler takes the encoded node id from eventArgument, decodes it with DhtmlTreeManager.TreeNodeInternal.DecodeId, and wraps the result in DhtmlTreeNodeClickEventArgs before raising DhtmlTreeNodeClick. The event args class is being redefined to take a DhtmlTreeNodeId and expose it through NodeId. DhtmlTreeNodeId already has a constructor that splits an encoded string on '-' and decodes the identifiers part, so I can pass eventArgument straight to it instead of going through the internal helper. The popup-menu command path is moving to the same construction, which keeps both events alike. I also drop the unused RaltaDor.IceNet.Web.Services using.

One edge case: the string constructor reads parts[1], so an argument with no '-' probably fails there. That needs a look. Any handler that read the old decoded value must be changed to use NodeId. A test should post back an encoded id and check that NodeId returns the original type and identifiers.